When I load a GPX track and assign a folder of photos to it in the pictures window, each photo lands one point away from where its timestamp says it belongs. A photo should go to the first track point at or after its own capture time, so that photos appear at the right place on the track and their copied files get the right names.

In frmBilder, for each checked photo row, DatumDiffBild comes from the photo's date in column 2. DatumDiffGPX is parsed from frmmain.DG.Item(0, 1), which is the second row of the main grid and not the first. The comment says DateDiff gives the point time minus the photo time in seconds, and that difference is probably used to step through the track. So measuring from row 1 shifts every assignment by one point. The fix is to take the start time from row 0. I prefer that to adjusting the index after the search, because it keeps the time reference and the row numbering the same. I still need to check what happens to a photo taken before the first point or after the last one.

The test sets up two JPEGs, one stamped 10:00:15 and one 10:00:05, and a five-point tour.gpx. It opens frmBilder, reads the folder, and applies the photos. The grid order of the photos is not guaranteed, so it only asserts that one of the first two rows holds 10:00:15. Then it checks that Main.DG column 12 holds the expected photo name at row 2 for IMG1 and at row 1 for IMG2. It also checks that the renamed file was copied into Allgemein under Daten.